Classes marked with the `DefaultMapProviderKeyTypeMappingDefinition` attribute are ignored when a module scans an assembly namespace for default registrations. Such a class declares a key-to-type map and names a map provider interface, for example an `IDrawerFactory` keyed by `Shape`. Constructors that ask for that provider interface therefore cannot be resolved. The namespace scan should register the provider so that consumers get one shared instance. That instance should return the mapped class for each key, built by the container with that class's own lifestyle.

Today the namespace scan loops over the scanned types and calls only `RegisterDefaultInterfaceImplementation` and `RegisterDefaultScope` for each one. A mapping class carrying the map-provider attribute gets no special handling. The provider interface it names has no implementation, so resolving anything that depends on it fails. I will add a third per-type step, `RegisterDefaultMapProvider`, which returns immediately when the attribute is absent.

When the attribute is present, I build the mapping class with `Activator.CreateInstance`, so it needs a parameterless constructor. I close `IKeyTypeMapping<,>` over the attribute's `KeyType` and `BaseType` and invoke `GetKeyTypeMapping` once to read the map. I wrap that map in a `DefaultMapObjectProvider<,>`, which resolves every mapped type through the injector on each call and caches nothing. That way a type with a `DefaultLifetimeScope` of singleton comes back as the same instance the container would give directly.

The provider interface, such as `IDrawerFactory`, usually declares nothing of its own. It only inherits `MapObjectProvider<TKey,TObject>`, so my generic provider class cannot be registered against it. Writing a concrete class per interface by hand would defeat the point of the attribute. Instead I use a Castle `ProxyGenerator` to create an interface proxy without a target, with an interceptor that forwards calls to the provider. The generator is static so that proxy types are generated once and shared by every container. The proxy is registered as a singleton, the same way factories are.

Tests should check several things:
- The `Canvas` constructor and a direct `Resolve` both return the same provider instance.
- Each mapped key returns the right type, and a singleton-scoped class comes back as the same instance the container gives directly.
- `GetAllInstances` and `GetAllInstancesWithoutDuplicates` count correctly; in the test map, Circle and Oval share `RoundDrawer`.
- For an unmapped key, `TryGetInstance` returns false with a null instance, while `GetInstance` throws.